The chess form's Dispose override and its constructor use meaningless local and parameter names (A_0, flag), so the disposal and constructor-failure cleanup logic is hard to follow. Give them names that say what they mean, without changing any behavior.

Dispose(bool A_0) is the standard dispose pattern. It calls DisposeComponents only when the argument is true, and in a finally block it always forwards the same value to base.Dispose. The constructor loads the images, then sets a bool named flag after InitializeComponent succeeds. If that flag is still false in the finally block, the half-built form is disposed before the exception leaves the constructor. The code is correct but the names hide its intent. Renaming the parameter to disposing matches the conventional .NET signature. Renaming flag to initialized lets the condition read naturally.

This is a pure rename. I keep the try/finally shape, the HandleProcessCorruptedStateExceptions attribute and the base.Dispose(true) call exactly as they are. The comment that mentions "the flag" needs updating to the new name. The Dispose override keeps the same signature, so callers don't change. No test is needed beyond confirming the project still builds.